The points popup code has a local variable whose name is misspelled, `texturScreenSize`, and it actually holds the measured size of the HUD score text. Names like this make the positioning maths hard to read. I want it named for what it holds, with behaviour unchanged, as part of a wider cleanup of misspelled and misleading names across the game scripts.

In the countdown branch where fCountDownTimer is below 1.5f, the code measures the current score string with style.CalcSize and stores the result in texturScreenSize. It then uses half of that width, together with half of ownScreenSize.x, to offset the popup's goal point from Hud.PointsTextPosition before converting it to world space with MCamera.ScreenToWorldPoint. The variable has nothing to do with a texture. The misspelled "textur" prefix hides the fact that it is the score label's size, and that is exactly what the nearby comment about lining up with the score text depends on.

I will rename it to scoreScreenSize and update its single use in the vGoalCoords expression. It is a local, so nothing outside this method depends on the name. The type, the CalcSize input and the arithmetic stay exactly the same, so the popup should land in the same place. There is no behaviour to test beyond the code still compiling and the popup still landing beside the score. The same kind of name cleanup is going into the other scripts that change alongside this one.